Several badge events on DBManager (the bag-full check, the equipment check, the compose-hero check and the skill check) are raised without checking whether anyone is subscribed. If nothing listens, for example before the bottom bar is shown or after it lets go of its handlers, updating the bag, the hero pieces, the player info or the skills throws a NullReferenceException. Tests currently have to attach dummy listeners to stop this. These updates should work whether or not any listener is attached.

Today DBManager raises CheckSkill from a setter that assigns PlayerInfo and after the skill update switch. It raises CheckBag when comparing equipBagNum with equipBag.Count, CheckEquipment in the better-equipment check, and CheckComposeHero at the end of the compose scan, all without a null check. The comments there say a subscriber is required, and one admits that an earlier call in the same method is guarded while this one is not. CheckFreeDiamondChest, by contrast, is already guarded before it is raised. The cause is simple: invoking a null delegate throws, so a data update fails only because the bottom bar has not subscribed yet. Several test classes work around this by adding empty BottomBar or badge handlers, and the earlier workaround of letting go of the bar's handlers hid the same fragility.

I could copy the guard pattern inline at each call site, but it is repeated enough that I will add one small helper for the bool events and one for the parameterless skill event. The helper takes the delegate value at the time of the call, so checking it and invoking it see the same value. The behaviour with a subscriber does not change: the same true or false values are passed in the same branches. That includes returning true right after notifying in the equipment check.

Once the calls are guarded, the dummy subscriptions in the test helpers, BagTests and the hero panel tests can go, and BagTests no longer needs IDisposable. A test should update the bag, the equipment and the compose state with no listener attached and expect no exception. The panel-manager fix means the bar kept by HideAll stays tracked, so it is also worth asserting that the bar, once shown again, holds exactly one CheckSkill listener.